During battle, moving an item between two backpack slots gets rejected as if it were a weapon or shield change. Backpack positions are named inventory01 through inventory21, never plain "inventory". Such moves should be free at any time. Separately, the after-battle script's battleresult should read victory or fleeordie, not the class name.

Today checkInventoryMove lets a move through freely only when oldpos and newpos both equal "inventory" exactly. The task says backpack slots are numbered inventory01 to inventory21, so that test probably never matches a real slot. Every backpack shuffle then falls through to the acting-character and weapon-or-shield checks and can be refused. I could list the 21 slot names or parse the number. But a StartsWith("inventory") check on both sides is simpler and fits the naming. What still needs a look is whether any non-backpack position also begins with "inventory", because that would wrongly pass as free.

The battle object also needs a ToString that returns result.ToString(). Whatever turns it into text for the after-battle script's battleresult then gets the outcome (victory or fleeordie) and not the type name. A test should pin down that inventory03 to inventory17 is allowed with another character acting. It should also check that a move from the backpack to a hand slot still goes through the usual validation, and that ToString matches the result value.